Two main-screen behaviours have no test coverage. The first is the Change button, which should move the selected target through nearby units, nearest first. The second is the money bar's add buttons. On a window that shows the bar, the lingyu add button should open the item exchange window and the gold add button should ask the server for the pay list. An end-to-end UI test should pin both behaviours down so they cannot silently regress.

Every test in this class is a UI test: it enters the game, pushes server messages, clicks by path, and waits on the scene. None of them covers Change in RightButtons or the add buttons on the money bar. For Change, I set up two nearby units. I push a player with id 102 at 9300,9000 and a monster with id 201 at 9400,9200, placing the player closer. Then I wait until FocusManager.instance.focusList holds exactly two entries, so Change has something to cycle through. After the first click, GameGlobalData.instance.m_seleteChatacter should be 102, and after the second it should be 201. That checks both the switching and the nearest-first order. I assume here that the player stands near 9000,9000, which still needs a look at what EnterGame sets up.

For the money bar, I need a window that shows the bar. I open Strong from TopRightButtons/Back/Grid and wait for the property bar's lingyu button to appear. Clicking it should bring up UIExchangeItem with a SureBtn. Clicking gold should send c2gs_get_pay_list, which I check through Request instead of any recharge UI, because the pay list comes back from the server. No production code changes, only this test.